The structure code no longer compiles against the updated shared enums. The module-state, module-type and related enumerations were renamed. The cut state is now ISCUT and the normal state is ONLINE. The CPU and power module types are now CPU and Power. Other members changed as well, such as the support groups and the data types. The move, swap and cut-cancel logic for rack modules still uses the old names. It needs to build again and behave exactly as before, with the same rules: cut is cleared on move, and CPU and power modules cannot be moved or swapped.

In this file, moving a module from a rack first checks whether the module's HardwareConfiguration.ModuleState is the cut state. If it is, the code resets the state to the normal value, clears IsCut on every function card slot, and empties CopyCutSource. Both the move path and the swap path then read ProductInfo.DetailModuleType. They return MyResult.Failure(Message.MoveModuleFail) when a module is the CPU type or PowerModule. The code still names ModuleState.Cut, ModuleState.Normal and DetailModuleType.CPUModule, and those members no longer exist under those names.

The fix is a straight rename: Cut becomes ISCUT, Normal becomes ONLINE, and CPUModule becomes CPU. DetailModuleType.PowerModule stays as written here. Elsewhere the project compares against DetailModuleType.Power, so I need to check whether PowerModule still exists as a member or alias. If it doesn't, this file won't compile. If the two members differ in value, power modules could stop being blocked from moving. I won't map the old meaning onto some other member or add a compatibility layer. The other files in the same change use ONLINE and CPU as well, so matching them keeps the codebase consistent. Both swap checks, for aModule and bModule, need the same rename so the guard stays symmetric.

The rest of the project needs the same sweep. That includes the rack state handling, the paste and clear paths in CopyCutClear, the support groups (now Extend and Main), and DataType.NONE. A test should confirm three things. Moving a cut module returns it to ONLINE with all IsCut flags false and CopyCutSource empty. Moving a CPU or power module fails with MoveModuleFail. Swapping fails when either side is one of those types.